When an axis line reaches past the edge of a plan, the room trace also picks up the plan's whole outline and treats it as a room, so the area total comes out wrong. An outline that axis lines cut across should not count as a room, while a line that only touches a room must leave it a room.

Today ChckLine only asks whether the traced ring is a simple polygon. It wants at least three edges, none shorter than 0.1, no edge folding back on the one before, and no touching or crossing between edges that are not neighbours. The outer outline of a whole plan passes every one of those tests. So when a diagonal runs out past the plan and lets the trace walk the perimeter, that perimeter is accepted as a room alongside the real ones.

I will change the question to whether any axis line in EachLine runs across the inside of the ring. I load the ring into MyCal's Bound arrays through LineBoundary. For each axis I collect the distances along it where JdgLineIntSec2 says it meets a ring edge, and sort them. Then I test the midpoint of each pair of neighbouring meets with JdgPntInPoly3. Checking only an axis's endpoints would misjudge two cases: a line lying wholly inside without touching, which should leave the room one, and a line passing straight through. Testing midpoints between meets handles both.

The supporting tests matter here. JdgLineIntSec2 counts T joints as meets and never reports parallel lines as meeting, and JdgPntInPoly3 treats the boundary as outside. Because of that, a line that only touches the ring yields no midpoint inside it.

The test uses TwoRooms plus a diagonal from -1000,-1000 to 9000,6000 and a short line from 4000,2500 to 5000,2500 that only touches the middle wall. It should pin the total area at 40.000 ㎡ and the four split-room labels written.